The test host that plays Visual Studio's part for a single package prints what the package answers for its About box: the product name, the details, the product ID and the icon id. It does not check that those answers resolve. Visual Studio looks up the "#"-prefixed registration values and the icon id in the package's "VSPackage" resources, so a missing string or icon only shows up in the real IDE. The host should also read those resources the way Visual Studio does and print what it finds. It should print usage rather than crash when the class name is not a concrete package.

Today Main takes the class name from args[0]. It only rejects an empty argument list, and later calls GetType with throwOnError set to true on "ComponentPro." plus the name. A mistyped name therefore surfaces as an exception instead of the usage line. The host then sites the package, raises the toolbox events and asks the product info questions, ending with IdIcoLogoForAboutbox. Nothing connects those answers to the package's resources. A package that registers "#110" as its product name but lacks that string, or that returns icon 400 with no icon 400 embedded, looks fine here.

I want the type resolved at the top of Main. The same check can then cover three cases: a missing argument, an unknown name, and a type that is abstract or does not derive from ComponentVsPackageBase. All of them print the usage text and return 1. Activator.CreateInstance then gets that type directly, so the name is not looked up twice. I could instead catch the TypeLoadException, but that would still let an abstract base class or an unrelated type through to the cast to IVsPackage.

For the resources, I mimic what Visual Studio does for a package that has managed resources only. I read the InstalledProductRegistrationAttribute from the type. For ProductName and ProductDetails, any value starting with "#" gets the "#" stripped and is looked up as a string in a ResourceManager named "VSPackage" over the package assembly. The icon is fetched with GetObject using the id as text and cast to Icon, and its width and height are printed. The output format is "Resource {key}: {value}", which keeps the key visible next to what it resolved to. Values without "#" are literal, so they are skipped.

There are edge cases. If the attribute is absent, or the resource set or icon is missing, this throws: a null reference, a MissingManifestResourceException, or a null cast result. For a test host that is probably what I want, because a loud failure is the point. Reading the icon needs System.Drawing, so on mono that assembly must be referenced. The project references probably need a look for System.Drawing and Microsoft.VisualStudio.Shell, which holds the attribute. I call the new step after IdIcoLogoForAboutbox and pass it the id that method returned. Only after that does package.Close run.

In the package tests, the existing assertions should gain checks that "#110" resolves to "ComponentPro Controls" followed by a newline, so the assertion pins the exact string. They should check that "#112" resolves to the same details text already asserted from ProductDetails. Finally, they should check that resource 400 loads as a 16x16 icon.